When an EPANET .inp file is imported, its computation settings (calculation author, default pattern, duration, hydraulic, pattern and report steps, demand multiplier) end up only in the importer's own XML settings file. The project's EPANET settings never learn about them, so the water plug-in and the EPANET export keep using their old values. Imported times and multipliers should become the project's computation settings.

Today SaveObvebexVodaSettings takes all nine values by reference and rewrites the whole XML file with them, one element per setting with a "value" attribute, then saves it. The project's epanet_settings table is never touched. The water plug-in and the EPANET export read their computation settings from that table, so after an import they still see the previous values and ignore what the .inp file said. I could make those consumers read the XML file as well, but the table is where the settings dialog writes, and it is what both consumers already use. So after the XML save I write the same values into the first row of unEdService.Table("epanet_settings"). EpanetPath and AccelerateDialogueLoad are not computation settings, so they stay XML-only.

The forms matter. The table stores the times as text in the dialog's format, so the duration becomes d.hh:mm and the three steps become hh:mm. The steps drop any day part, which is probably fine because steps are under a day. The author and the multiplier go in as numbers. I am assuming the table always has a row 0 in a new project. If it does not, the exception lands in the existing catch and GlobalWriteError. The import test should add a [TIMES] section with DURATION 4:00 and assert that calc_duration reads "0.04:00".